When metadata collection fails in ClientRequestHandler, the logged and wrapped error always names GetAllMetadataAsync. This happens even when the failure is in the single-datatype lookup or in either by-commodity call. Each error should name the method that actually failed, so the logs point to the right request.

Three catch blocks in ClientRequestHandler pass nameof(GetAllMetadataAsync) to WrapAndLog with the message "Failed to collect metadata". The first sits in the method that takes a datatypeId and also puts that id in the context text. Judging from the callers, that method is GetMetadataAsync. The other two sit in GetMetadataByCommodityAsync and GetMetadataAndItemIdsByCommodityAsync. These look like copy-paste leftovers, so a failure in any of the three reads in the log as if the all-metadata listing had failed. That misleads anyone reading the logs.

The fix is to give each catch the nameof of the method it lives in. Using nameof rather than a literal string keeps the names correct under renames. I keep the datatypeId text and the message unchanged, so only the method name in the context changes. A test could make the metadata source throw and check that the wrapped error or log entry names the method that was called, for example GetMetadataByCommodityAsync, and not GetAllMetadataAsync.